The battle controller code refers to mode values that do not match the current mode enum, such as the loading-range bound and the "no mode set yet" value, so the battle code fails to build. The references need to line up with the current definitions.

Two checks in SQ_BattleCtrl refer to mode values that probably no longer exist under these names. The first is the loading-state check, which compares m_Mode against MODE.MAX_LOAD and then lists the ADV_INIT/ADV_WAIT/ADV_LOOP cases. The second is Start, which calls Run() only while m_Mode is MODE.NON. The same kind of rename runs through the other battle files, so this is a build fix. The logic stays as it is.

For the loading check I keep the ordinal comparison and point it at LOAD_LOOP. That bound has to be the last loading mode, or some loading mode falls outside the check. This needs a look at the MODE declaration order, and the comment above the check still says MAX_LOAD, which needs a look too. Start should still run only when no mode is set, now compared against MODE.NONE. A test should confirm that every loading and ADV mode counts as loading, that a mode past LOAD_LOOP does not, and that Start calls Run() exactly once.